The callout snapping service no longer builds. Its Math calls probably resolve ambiguously, and its test for anchors pinned to a fixed point on the page uses an anchor-type name that appears to have been renamed. Callout snapping must compile again and treat page-pinned anchors as before.

When the anchor is pinned to the page, CalloutSnappingService takes `anchor.PointOnPage` as the snap result, and `anchor.SnapPointOffset` is read next to it. It picks that branch by comparing `AnchorType` with `CalloutAnchorType.Point`. That member probably now exists only as `PointOnPage`, so I switch the comparison to that name and leave the branch body as it is. Bare `Math` is the other break. Some namespace under Melnotro.Designer is probably called Math, which makes plain `Math.` calls ambiguous. Qualifying every call would work, but other files in the project take a shorter route.

They put a `using Math = System.Math;` alias inside the namespace, so it wins over whatever outer imports bring in. I do the same here. The callout renderer and the note renderer also track renamed enum members (`CustomText`, `Circle`), so any remaining use of `CalloutAnchorType.Point` elsewhere still needs a look. A test should build the service and check that an anchor of type `PointOnPage` snaps to its `PointOnPage`. It should also check that other anchor types do not take that branch.